Applying an update does not work end to end. The downloaded packages are unpacked relative to whatever the current directory is instead of into the temporary folder. The update package that gets built is one the bootstrap cannot read. The backup of the files about to be replaced ends up empty or in the wrong place. An update should replace the application's files, including files in subfolders, with the newest versions. It should also leave a backup zip in the temporary folder that holds the old copies of the replaced files, so that a failed update can be rolled back.

Right now `Extract` calls `ExtractAll(Location, ...)`, so the contents of each downloaded archive land in a folder relative to the process's current directory. `Prepare`, however, zips `TemporaryDirectory + Location`, and `PrepareRollback` walks `Location` again. The three steps don't agree on where the staged files are. The first fix is to extract into `TemporaryDirectory + Location`, the same place `Prepare` later reads from and deletes. Extraction keeps `DoNotOverwrite`, and packages are extracted one after another, so the order in which the operation feeds versions still decides which copy of a file wins.

The second problem is the package format. `Prepare` writes the `.aup` with Ionic's `ZipFile.AddDirectory`. The bootstrap opens the package through System.IO.Packaging and iterates `part.Uri`, and a bare zip is probably not a valid OPC package, so it would see nothing usable. I could try to add a content-types entry by hand to the Ionic zip, but it is cleaner to write the file with `Package.Open` in `FileMode.Create`. I will create one part per file under the staging root. Each part URI is the file's path relative to that root, with separators turned into '/' and built through `PackUriHelper.CreatePartUri`, and the bytes are streamed in. This matches how the bootstrap maps `part.Uri` back to a path under its base folder. Nested files like `sub/b.txt` become nested part names, which is why the bootstrap now needs to create the destination directory before writing. The rollback stays an ordinary zip built with Ionic, because the test reads it back with `ZipFile.Read`.

The rollback copier is broken in a quieter way. `Directory.GetDirectories` and `Directory.GetFiles` return full paths, and the code concatenates them onto `originalDir`. It also writes to `RollbackDirectory + file`, which is relative and never under `TemporaryDirectory`. I'll reduce each entry to its name with `Path.GetFileName` and build paths with `Path.Combine`. I'll also pass the rollback target down the recursion explicitly as a third argument. Files in the package that don't exist in the application are skipped, as before. Directories that don't exist in the original are not descended into. I still need to check whether the top-level rollback folder exists before files are copied into it, since only subfolders are created here.

Ordering matters as well. `Prepare` now deletes the staging folder, so `PrepareRollback` must run first, or the copier would have nothing to walk. The operation that calls them has to swap the two calls. Other pieces have to line up too. `ApplicationRoot` must be a directory ending in a separator, not the entry assembly's file path, because the copier combines names onto it. The bootstrap's guard on the target file is inverted and needs fixing.

A test should publish two versions, one of them with a subfolder file, and run the whole update. It should then assert that the application folder holds the newest `a.txt` and the nested `sub/b.txt`. It should also assert that the `backup_*.zip` contains the original `a.txt` content. A corrupt package should surface a `ZipException` from the prepare stage, and apply should never start.